In the free play menu, every refresh of the train preview makes a new sprite and texture, and the old ones are never freed. Moving through trains slowly leaks GPU and managed memory. The previous preview image should be released whenever a new one replaces it.

Right now the preview method renders into a RenderTexture, then restores RenderTexture.active to oldRT. It copies the result into a Texture2D named image and assigns train_image.sprite a fresh Sprite.Create over it. Nothing keeps hold of the previous sprite. Unity objects like Texture2D and Sprite are not freed by the garbage collector when no reference remains, so each refresh leaves one more orphaned texture behind. I want to keep a reference to the last sprite I made in a field. Before I make the next one, I destroy both its texture and the sprite itself.

I track my own field instead of reading train_image.sprite back. That sprite may at first be one assigned in the inspector, and destroying a shared asset would be wrong. The first call has a null field, so it needs a guard. The other place that probably changes train_image, set_train_model, still needs a look. A test should show the texture count stays flat when switching trains many times.